The appointment statistics page has no test coverage in our opened-pages suite. We want a test showing that, for one clinic on a given day, the page's list of appointments with workflow timings names each appointment's type the way the page looks it up. The check uses the seeded visit on 2026-06-10 at clinic 1, which should read as "401 Certification". Without it, a regression in the type lookup or the date/clinic filter would go unnoticed.

The client class already drives other opened pages by calling the same WorkflowTiming queries the view models use. For example, the workflow summary helper calls GetWorkFlowSummaryByAppointmentTypeAndClinic and formats agency and clinic averages into strings. Nothing yet exercises what AppointmentStatisticsVM.Initialize does. It fetches the clinic's appointments for a day with GetAppointmentsByClinicAgencyDate and resolves each appointment's type name against GetAllAppointmentTypes. I'll mirror that in a new client function. It takes a day and a clinic ID, passes Nothing for the other filters, and returns one string per appointment: its AppointmentID followed by the matching type's Name.

I want the lookup to match the page, so I use Where followed by FirstOrDefault().Name rather than a dictionary or a join. If a type were missing, this would throw a null reference, which is arguably what the page would do too. It is probably better surfaced than hidden. The fact itself stays narrow. It asserts that the result for 2026-06-10 at clinic 1 contains exactly "401 Certification". This relies on the seeded data having a visit that day with that type. The match is on the whole element, so it depends on the ID and the name being joined by a single space. I should confirm the seed data actually gives that ID and type before relying on it.